The main window has no way to open or save a grammar (.nog or .nom) from the File menu. The Grammar menu offers only Show Structure, Show Contract and Debug. Grammars need to be opened from File, saved back to disk, and edited. Users need a way to align the selected nodes of a graph. They also need a way to lock or unlock a grammar with a password, either as private or as community. The Grammar menu should appear only while a grammar window is the active one, as the Concordance menu already does for concordances.

Right now the File menu covers texts and corpora and ends with Exit. The Grammar menu holds miGrammarShowStructure, miGrammarShowContract and miGrammarDebug, and the menu is hidden once at setup. FormMain_MdiChildActivate only toggles ConcordanceMenu from whether ActiveMdiChild is a FormConcordance. Nothing ever makes GrammarMenu visible, and there is no grammar entry point in the main window at all. The missing piece is wiring: a way to load a Grammar, show it in a FormGrammar, and route menu commands to whichever grammar is active.

I'll add Open Grammar and Save Grammar to File, in their own separated group just before Exit, so Exit stays last. Alignment and Lock go at the top of the Grammar menu. Loading goes through a public OpenGrammar(fullname). It calls Grammar.Load, shows the error in a message box, and returns null on failure. On success it builds and shows a FormGrammar. I make it public and have it return the form so tests can open a sample grammar and reach its current graph without the file dialog. The click handler only adds an OpenFileDialog filtered to *.nog and *.nom.

Every grammar command works on ActiveMdiChild cast to FormGrammar and does nothing if that cast fails. I use this pattern rather than tracking a "current grammar" field, because with several MDI children a stored reference can go stale. The existing comment already notes that under Mono a child's Enter and Leave don't always fire, so MdiChildActivate is the reliable hook. There I set GrammarMenu.Visible from the cast and call fg.UpdateMenus(). I then copy the Enabled state of the form's own miShowContract, miGrammarDebug and miShowStructure onto the main menu items, so the two menus agree on what the grammar's type and lock allow.

Each grammar form keeps at most one alignment dialog. I create DialogAlignment lazily into fg.dialogAlignment and Show it, so it stays non-modal and reopening it reuses the same one. Lock runs DialogEnterPassword modally with the grammar's Author and LockType. If the user confirms, I map the choice to a lock type and call Grammar.ChangeLock with the computed password hash: 0 when unchecked, 2 for community, 1 otherwise. ChangeLock returns an error string, for example on a wrong password when unlocking. That string goes into a message box and nothing else changes. On success I refresh the form's menus and mark the grammar modified through fg.Modify("lock", false, false), so the new lock is saved with the file.

For edge cases: Save with no grammar active does nothing. Load failures never produce a half-built window. Switching to a non-grammar child hides the Grammar menu and returns early, leaving the item states alone. Further work in other files: FormGrammar must expose Save, UpdateMenus, Modify and the three context menu items, and the alignment and password dialogs must exist. Grammar needs Load, Save and ChangeLock. Exactly how Save behaves for a grammar that has never been named still needs a look.

Tests should check that a grammar round-trips through Save and Load: node positions, labels, transitions, lock type and password hash. A file without a "Main" graph should fail with a message that names it. Through OpenGrammar, the alignment buttons should line up the selected nodes' tops, bottoms, centres and sides, leave unselected nodes where they are, and set Modified. Turning on the grid should snap positions. ChangeLock should refuse to unlock with a wrong password and keep the lock type, then accept the right one.